In the update panel layout, the local holding the "→" separator label between the installed and available version displays is named `update`. The name suggests it is an update control rather than a purely decorative arrow. It should be named for what it is, so the layout code reads clearly and is not mistaken for the download or update action.

The constructor lays out the header and then the two version displays, `_installedVersion` and `_availableVersion`. Between them it builds a centered "→" label with `Copy` in the accent color and positions it with `At` at 161, 47. That label is held in a local called `update`. Right after it comes `Download(...)`, which is probably the real update action. A reader skimming the layout could easily think `update` is a button or part of the download flow when it is only a visual separator.

Renaming the local to `arrow` fixes this. The text, font size, color, alignment and placement stay the same, so the panel should look identical. The variable is local and used only in the next two statements, so nothing outside needs to change here. I may still check other layout files for the same naming so they stay consistent. A test adds little beyond confirming the panel still builds and the arrow renders in the same spot.